Expedition dungeon battles announce their start and end under their own event IDs. Listeners that react to ordinary dungeon battles never hear about expedition ones. Expedition battles should be announced the same way regular dungeon battles are, so shared battle-flow listeners respond to both.

Right now ExpeditionDungeonItem dispatches GameEventID.EXPEDITION_ENTER_BATTLE once the start reply is handled and mToken is saved. After the end reply it computes RestBlood and dispatches GameEventID.EXPEDITION_END_BATTLE. DungeonItem is moving its start and end dispatches onto GameEventIDs.EID_BATTLE_START_DUNGEON and EID_BATTLE_END_DUNGEON. Connection, reclaim, scene-buff and sea-battle refresh events are moving into GameEventIDs as well, though the sea-battle task-number event moves to UIEvent. If the expedition class keeps its own IDs, it stays outside that unified set. I will switch both dispatches to the shared IDs and keep the payloads unchanged: result for the start, response.Result for the end. That way subscribers get the same int result shape from both sources.

Any code still listening for EXPEDITION_ENTER_BATTLE or EXPEDITION_END_BATTLE would go silent, so I need to find and move those subscribers. I also need to check whether the old enum values can be removed. A shared listener may now fire for expedition battles too, so I should confirm it can cope with that. A test should check that a start and an end request each dispatch exactly one event on the shared ID, carrying the server result.